When Add File reads a reader list and encryption fails (the list file is missing) or decryption fails (the list is plain text), the list or its temporary copy stays held open. Later attempts to rewrite or delete those files then fail. Failures should release every file they opened.

In EncryptXMLFile, the temporary "_Temp" file is created with FileMode.Create before the source list is opened. If the list does not exist, opening it throws. The catch block only logs and returns false, so the handle on the temporary file leaks. DecryptXMLFile has the same problem. When IsXmlEncrypted says yes, it opens the list, and if reading through the CryptoStream throws, that handle is never closed. Plain text probably takes this path, though I should confirm how IsXmlEncrypted treats it. Both streams are local to the try block, so the catch cannot reach them.

I'll declare the FileStreams before the try, set them to null, and close whichever ones are non-null in the catch. A using block or finally would be tidier. However, the success path probably closes these streams itself already, and this way I leave it alone. Closing the underlying FileStream is enough to release the OS handle, even though the CryptoStream wrapping it is not closed. If the first open fails, both streams are still null, and nothing is closed. The test should make encryption fail on a missing list and decryption fail on plain text. It should assert the false and empty results. Then it should open both the temporary file and the list with FileShare.None, which proves that neither is still held.